Across the UI scripts, the language check is written as a bare comparison, GlobalParam.langage == 0, to pick Japanese text over English. In the item window's sort label this happens for each of the six sort modes. Nothing at the call site says that 0 means Japanese, so the intent is hard to read and easy to get wrong when adding text or more languages. The checks should read as "is the language Japanese" by name. Behaviour must stay exactly as it is today, with the same strings shown for each setting.

In ItemWindowControoler, the switch on sortNum sets sortText.text to a Japanese or English label, then sorts GetState.haveItemDataList with the matching ItemDataList comparer. The language branch is GlobalParam.langage == 0. The same magic number appears in many other scripts, including UnitSprite, DropItemMove, GameOverControoler, MessageWindow, HelpControoler and TyutorealControoler. The problem is readability and keeping the scripts consistent. The logic itself is correct.

I'm comparing against (int)Langage.JP, a named enum value, rather than turning GlobalParam.langage into an enum. It is an int, and it is probably read from or written to PlayerPrefs somewhere. Changing its type would mean touching the storage code as well, which is a larger change. The cast keeps the field and any saved values as they are. It also needs Langage.JP to equal 0, so I have to check the enum's declaration. A helper such as an IsJapanese property would also work, but an enum comparison fits the existing if/else and ternary forms with the least churn. Every branch stays binary: JP, or else English. Any other value keeps falling through to English as it does now.

This file only needs the six language checks updated. The sort calls and the English strings stay untouched. The same substitution has to reach every other == 0 and != 0 language check in the project, so a search for "langage ==" and "langage !=" is worth doing. A test should pin down that with langage set to the JP value each sort mode shows its Japanese label, and with any other value it shows the English one.